A dump truck that drives onto a destination point and stops there never triggers anything. The dialogue is supposed to appear once the truck has stood still on the point for more than two seconds, but nothing ever counts that time, so the point can't be reached. Please make standing still on a point count toward reaching it, and make driving restart the count. Also extend the parking level's coverage so the optional level-complete animation path is checked: the animation plays, then the complete screen appears, and the level completes only once.

`DestinationPoint.Update` already collects the point once `ZeroSpeedTime` exceeds 2, and `Start` resets it to zero. But nothing ever increases it. `OnTriggerStay` only logs when the `PlayerBodyMain` collider is inside. `Start` looks up the `Player` object, but only into a local variable that is then thrown away. The comment even admits the class only resets the value. So the timer never runs, and unless something outside sets it, the point is never reached.

I'll keep the `Player` lookup from `Start` as a field. In `OnTriggerStay` I'll read the speed from its `RCC_CarControllerV3`. While the speed is below 1, I add `Time.deltaTime` to `ZeroSpeedTime`; otherwise I reset it to zero. This puts the counting next to the existing threshold check instead of depending on some other script to write the public field. Resetting while moving matters: a truck that rolls through slowly or stops briefly shouldn't add up time over several stops. I'll also reword the comment to say the point is collected after standing still for over two seconds. The threshold stays strictly greater than 2, so exactly two seconds is not enough. One thing to check is that the tagged `Player` object really carries the car controller. Otherwise the `GetComponent` call will fail inside the trigger.

The test should drive the trigger by hand. It sends `OnTriggerStay` each frame with a collider tagged `PlayerBodyMain` under the current player car. First it does this for a while with a forward velocity and checks that the dialogue stays hidden. Then at zero velocity it runs 90 frames of 0.02 s (1.8 s) and expects the dialogue still hidden, followed by 20 more frames, which pass the two-second mark and should show it. `OnTriggerExit` should then hide it again. To keep that short I'm moving `SceneBuilder` creation into the `SceneTest` base as a shared `scene` field and adding a small `Tagged` helper that makes a tagged collider. The existing tests then drop their local `new SceneBuilder()`.

For parking, I'm turning the single test into a theory over `hasCompleteAnimation`. After the 60 frames that fill the bar, the level-complete animation should be active only when the flag is set. In that case it runs 260 more frames. Either way, the complete screen must end up active and the animation inactive. I'm keeping the existing "once" check: closing the screen and restoring the time scale must not complete the level a second time.